The story helper that drives the King hand-off and the Dean interlude and final-boss sequences runs its state machine on bare integers such as 0, 1, 5, 10, 15, 20 to 26 and 100. Reading a transition, the mouse-drawing rule or the fade-drawing condition means keeping a mental table of what each number means, and a wrong digit would compile without complaint. I want every state in this class referred to by a readable name, with gameplay, timing, fades and transitions behaving exactly as they do now. The same clean-up is happening in other game-object classes.

Today the helper's state machine is spelled in raw numbers. StartDeanInterlude1 and StartDeanFinalBoss both call SetState(20), while the editor entry jumps straight to 21. Update then walks 20, 21, 22, then 23 repeated per path node or straight to 24, then 25, 26 and 100 on the Dean side. On the King side it walks 0, 1, 5, 10, 15 and 100. SetState switches on currentState for side effects: camera wait at 21 and 10's counterpart, StartMidLevelMovie at 24, the zoom reset at 100, and the king's after-world movie at 15. Draw shows the black sprite for 20, 21, 22, 25 and 26, and the centred text for 21 and 22. CanDrawMouse is true for 24 or 15. None of this is wrong. It is just unreadable, and the gaps in the numbering suggest a hand-kept table.

The fix is to use class-qualified named constants throughout: STATE_INIT, STATE_LEVEL_TRANSFER, STATE_START_WAIT, STATE_SETUP_PLAYER, STATE_KING_TALK, STATE_DEAN1_START, STATE_DEAN1_FADE_IN_PRE, STATE_DEAN1_FADE_IN, STATE_DEAN1_CAMERA, STATE_DEAN1_TALK, STATE_DEAN1_FADE_OUT, STATE_DEAN1_FADE_IN_DONE and STATE_DONE. Because they label switch cases, they must be compile-time consts, not static readonly fields. Each must carry exactly the number it replaces, or the whole sequence shifts silently. I still need to check whether these already exist on the class and define any that are missing.

I am qualifying each one as StorySuperHelper.STATE_… instead of relying on unqualified lookup. One reason is that another class uses the same number: BallGrabObj.STATE_DELETED is also 100, and the inherited names could easily shadow or confuse. SandwichPart and StarObj in this sweep qualify with the owning class the same way, as in BallObj.STATE_CAPTURED and StarObj.STATE_WAITING. An enum would be tidier in isolation, but currentState is an int shared with the base SetState machinery, so I am staying with int constants.

The names follow what each state actually does. 21 holds black while the camera is placed, so it is FADE_IN_PRE. 22 fades from black, so it is FADE_IN. 23 flies the camera along path nodes, so it is CAMERA. 24 is the Dean talking. 25 restores the player camera under black. 26 fades out the black and is named FADE_IN_DONE; that label is a little loose, but it is a name, not behaviour.

Some things stay numeric on purpose. The storyState comparison against 110 in the init state is a story progress value, not a helper state. Timing literals such as 500f and 1000f are durations. Mixing them into this sweep would blur what changed.

Other classes get the same treatment in parallel: SandwichPart, StarObj, SodaPopBall and RoosterBossTail. A few nearby comments there still quote numbers, such as "State 229" and "State 5", which I should probably revisit later.

A test should pin down the exact transition sequences. StartDeanInterlude1 and StartDeanFinalBoss should both begin at 20, and the editor entry at 21. From 22 the machine should go to 23 when nextPathNode is non-null and to 24 otherwise. The King flow should step 0, 1, 5, 10, 15, 100. It should also check that CanDrawMouse is true only in 24 and 15, and that the black overlay draws only in 20, 21, 22, 25 and 26.